The Excel↔XML conversion loses information in several cases. When a sheet's used data does not start at A1, exported values and cells get row and column numbers counted from the corner of the used range, not their real positions. A sheet whose data is a single cell exports no values at all. Converting back, merges past column Z produce wrong addresses, extra sheets are placed before the first sheet instead of after it, and alignment given only on a cell element is ignored for its value. Round-trips should keep positions, order and alignment.

On export, ReadValues calls cells.get_Value and only walks the result when it is an object[,]. Excel returns a plain scalar when the range is one cell, so a sheet with a single filled cell writes no values. The fix I want is to wrap a non-null scalar into a 1×1 array built with Array.CreateInstance and lower bounds of 1. That keeps the existing 1-based loop unchanged, which is simpler than a second branch that would repeat the value-formatting code.

The coordinates are written as the loop indices i and j, and those are offsets inside the array returned for the range. If the range begins at B2, the first value is recorded as column 1, row 1. I'll add cells.Column - 1 and cells.Row - 1 to get real sheet positions, in both the value writer and the cell writer. The cell writer indexes the same range, so it needs the same offset. Otherwise value and cell coordinates drift apart.

The column-to-letter helper returns a single char, (char)(column + 64). Column 27 becomes '[' instead of AA. I'll replace it with the usual bijective base-26 loop: take (column-1)%26 for the letter, prepend it, and continue with (column-1)/26. The existing clamp of row to 1 stays ahead of it. I should check whether the clamp also covers column ≤ 0, because the loop returns no letters for zero.

On import, new sheets are added with Worksheets.Add(missing, missing, 1, missing). With no Before or After argument, Excel inserts each one before the active sheet, so XML order comes out reversed. Passing the last sheet as the After argument keeps the order. I prefer that to moving sheets afterwards.

Alignment is read only from the value node's attributes, and a missing attribute is swallowed by the catch, which leaves "center". Export puts horizontal alignment on cell elements, so alignment is lost on round-trip. I'll look up the cell at the same column and row in cellsNode with an XPath query. Then I'll use the value attribute first and fall back to the cell's with ??. If there is no matching cell, alignNode is null. The dereference throws, the existing catch handles it, and the default stays. That is acceptable, though not elegant.

Tests should pin down several things. An export of a sheet whose data begins at B2 should record values and cells at 2,2. Import should check that a second sheet comes after the first. It should also check that a merge at column 27 spanning two columns lands at AA1:AB1. Finally, a value without alignment attributes should take left/top from its matching cell. A single-cell sheet export would be worth covering as well.